Enum members that are aliases, meaning they share a value with another member, can come out as the raw identifier instead of their Display name. Which name appears depends on which member ToString happens to choose. The screens should always show the Japanese Display label for any value that has one.

Right now getName calls k.ToString() and looks up the field with that name, then reads its DisplayAttribute. If none is found, it falls back to ToString. Several Types enums now carry aliases that share a value, such as Base = UnitPrice, Detailed = ExpenseDetails and Unspecified = Default. For a value that has several names, ToString may return any one of them. So the Display name only appears when ToString happens to pick a member that has the attribute. When it picks one without the attribute, the raw identifier shows up.

I keep the direct lookup first, so the usual case works as it does today. Only when that field has no Display name do I scan the enum's public static fields. Among the fields whose value equals k, I take the first non-null Display name. I pull the attribute read out into a small local helper so both paths use it. An empty-string Name counts as a real value and gets returned, not skipped. Combined flag values have no matching field, so valueFieldInfo is null, the scan is skipped and ToString is still the result. A test should build an alias where only one member has the attribute and check that its Display name comes back.